Double-clicking an order in the orders grid to open chat creates a new hidden browser control every time, and none of them is ever released. When staff open chat repeatedly, handles and memory pile up for as long as the form stays open. Repeated chat launches should reuse resources, and everything should be cleaned up when the form closes.

In devGridControl_All_DoubleClick, the chat path builds a local System.Windows.Forms.WebBrowser, sets ScriptErrorsSuppressed, and calls Navigate(loginUrl). The comment says the browser is never shown. Navigating only hands the URL to the registered handler. Nothing keeps a reference to that control, and nothing disposes it. Every double-click leaves behind another ActiveX browser instance holding native resources. I can't dispose it straight after Navigate, because navigation is asynchronous and the handoff to the handler might not have happened yet. So I'll keep one browser in a private field, _chatBrowser. I create it lazily on the first use, with script errors suppressed, and call Navigate on it each time after that.

Cleanup goes in OnClosed, next to the existing SendLimitOrderTimer disposal and before base.OnClosed. There I dispose the field and set it to null, with a null check so a form that never opened chat closes without trouble. When I test this, I want to confirm two things. First, repeated double-clicks keep one instance and still launch chat every time. Second, closing the form releases that one instance.